The browsing dialogs can only browse with clients taken from their client selectors. Code inside the library that already holds a configured OPC client cannot run a dialog with that exact client. That client may carry its own settings or state. The combined OPC (AE+DA) browse support needs this ability too.

Today OpcBrowseSupport takes its AE and DA clients through `_aeClientSelector` and `_daClientSelector`, and the lazily built clients in `_lazyAEClient` and `_lazyDAClient` are probably filled from those selectors. There is no way to pass in clients directly. The single-purpose DA and AE dialogs are gaining internal overloads that take a client and are called after `ObtainClient()`. The combined dialog needs a matching path, and it replaces its `BrowseSupport` with one built from the given clients while keeping `Simulated`. So OpcBrowseSupport needs a constructor that accepts client factories.

I take `Func<>` factories, not instances, so that they feed straight into the existing `Lazy<>` fields and nothing is built before it is needed. This also matches the way UABrowseSupport is being given a factory. I still set the selector fields to `EasyAEClientSelector.Default` and `EasyDAClientSelector.Default` because other members probably read them and expect non-null values. I need to check that none of those members prefers the selector over the lazy client. A test should pin down that browsing uses the supplied clients and not selector-derived ones, and that `Simulated` survives the swap.